The videos screen misbehaves once it has been left. If I open Videos, go to another section, come back with Back, and then leave Videos, the screen still reacts when the network drops and returns: it shows the "you are connected" message and reloads as if it were still open. The pull-to-refresh end and the setting of the list adapter also run off the UI thread. Videos should stop listening once it is gone, and UI work should run on the UI thread.

When the view is set up, the fragment subscribes `Connectivity_ConnectivityChanged` to the static `Connectivity.ConnectivityChanged` event, and the comment says OnDestroy removes it. A view can be created again when the fragment comes back from the back stack, and each time it adds another handler. OnDestroy removes only one, so a handler stays attached after the user leaves. That is why the connected message still appears and the fragment reloads. I'll remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first creation behaves the same, and every later creation leaves exactly one handler for OnDestroy to take off.

Two places touch views from a background thread. The refresh continuation on the `Task.Run(GetVideos(0))` task calls `_mRefresher?.EndRefresh(true)` on whatever thread the continuation happens to run on. In the load path, `ConfigureAwait(false)` means `_mRecyclerView?.SetAdapter(_vAdapter)` also runs on a worker thread, while the `UIupdater` call right after it is already posted with `MainThread.BeginInvokeOnMainThread`. I'll wrap `EndRefresh` in `BeginInvokeOnMainThread`. I'll move `SetAdapter` into the block that is already posted, so the adapter is set just before the shimmer is hidden and the list is shown. Building `VideosAdapter` can stay off the UI thread because it touches no view.

The test should go Videos, then Categories, then Back and check that the Videos content is back. It then presses Back again to leave Videos, turns the network off and on, and asserts that the connected message does not appear.